Incremental backups lose data silently. When a single item fails during a folder sync, the error is only traced, and the saved sync state still moves past it, so the next run never retries that item. Failures while adding entries to the archive are swallowed. Sticky notes are detected by a check that also catches ordinary mail, task requests are treated as tasks, and the read-flag trace logs a schema name instead of the subject. Archive splitting starts a new numbered file more often than it should. Backups should retry failed items, report errors, classify items correctly and fill each split archive before starting the next.

The per-item loop in the mail folder export catches every exception from fetching and exporting an item and only calls Write_trace. After the loop, whatever syncstate holds is persisted, so an item that threw is treated as done and the next incremental run starts after it. I want the first failure to pin the state instead. I'll keep an itemfailed flag and a failedstate copy. On the first exception I record syncstate as it stands at that moment. After the loop, if anything failed, I put that value back into syncstate before it is saved. Later failures don't overwrite it, because the earliest point is the safe one to resume from. Each catch also passes the message to CheckForErrors, so errors such as disk or throttling problems go through the shared handling and aren't only traced. The recursive folder export needs the same treatment with folderstate, and I'll apply it there too.

Item classification has two plain bugs. The notes branches test Contains("ipm.note"), and every mail item's class is IPM.Note, so mail lands in Exportindividualnotes. Outlook notes are IPM.StickyNote, so I'll match that instead. The task branch's Contains("ipm.task") also matches IPM.TaskRequest, which is a message and not a task item. I'll exclude "ipm.taskrequest" explicitly rather than try an exact match, because class names can carry suffixes. The read-flag trace concatenates ItemSchema.Subject, which is a property definition and not the item's subject. I'll log the change's Item subject and fall back to an empty string when Item is null, which can happen for read-flag-only changes.

In the archive writers, several catch blocks around adding entries are empty. I'll make them rethrow so the caller's existing error path sees the failure and an item doesn't quietly go missing from the archive. That is a behaviour change: the caller has to handle the exception sensibly, and that caller logic still needs a look. In the same writer, the task-property branch and the .vcf branch are two independent ifs. I'll chain them with else, since a format can only be one of those.

The split naming currently appends countzip to the base name and increments it on every pass through that block, so files keep getting new numbers. I'll build the name from the base and the current countzip. I only increment when that file already exists and is at least 524288000 bytes. That way each numbered .ofl is filled before the next one starts. Edge case: if the next numbered file also exists and is full, this only steps one ahead, so whether the surrounding code can hit that still needs checking.

Tests should cover the following. A sync in which an item export throws should keep the state from before that item, so a rerun picks it up again. A sync with no failures should save the latest state. A mailbox containing IPM.Note, IPM.StickyNote, IPM.Task and IPM.TaskRequest items should route each to the right exporter. Archive output should stay on one numbered file until it passes the size limit. A forced failure while adding an archive entry should reach error handling instead of vanishing.